The Hilo game state class, like its Bau Cua counterpart, is full of misspelled identifiers. The flag that gates betting, the handler for incoming bet info, the end-of-round betting list, and the money and max-bet check helpers all carry typos: "Alow", "Beting", "Use" for "User", "Enought", "Inflo". This makes the code harder to search and read, and new code is likely to copy the errors. I want these names corrected to proper English across the Hilo game state, and kept consistent with the same names in the Bau Cua game state. Gameplay behaviour must not change.

The Hilo game state keeps a private bool, isAlowPit, that decides whether the player may place, rebet, cancel or double bets. It is set true when betting opens, in the state-sync branch, after startBetNow, and inside the start coroutine. It is set false after the timed wait and at the start of EndGame. The CMD_DECK_SENDBETINFO branch of the command dispatcher calls onBetingUse. EndGame builds a List<BettingInfoEntity> named bettingInfloList and passes it to processPayBack. betChip relies on isEnoughtMoney and isAlowMaxCountBet. Nothing here is broken at runtime. The problem is only that these names are misspelled. Searching for "Allow" or "BettingInfo" misses them, and the Bau Cua game state carries the same typos, so the mistakes spread through copy and paste.

I'm going to rename each identifier in place: isAlowPit to isAllowPit, onBetingUse to onBettingUser, bettingInfloList to bettingInfoList, isEnoughtMoney to isEnoughMoney, and isAlowMaxCountBet to isAllowMaxCountBet. I'm keeping every signature, access modifier and body as it is, because the goal is readability with zero behaviour change. I did think about merging the shared logic of the two game states into a base class, since they clearly duplicate each other. That is a much bigger, riskier refactor and doesn't belong in a naming cleanup. Another option was a public property wrapping the flag, but nothing outside needs it, so it stays a private field.

I need to be careful about what is safe to rename. isAlowPit, onBetingUse, isEnoughtMoney and isAlowMaxCountBet are all private or implicitly private in this class, so their references should all be in this file. The local list only lives inside EndGame. Anything public or reachable by string is different. onClickReBet, onClickCancel and onClickDouble are probably wired up from Unity UI events by name, so I leave them alone. A serialized field renamed without FormerlySerializedAs would lose its inspector value. None of the names I'm touching look like serialized fields: the flag is private and not marked SerializeField. I should still check that nothing calls these methods through SendMessage, Invoke or reflection with a string. That is the one way a rename could compile cleanly yet fail quietly at runtime.

Every reference has to move together. That means the five assignments to the flag, the guard conditions in betChip (including the else-if that shows the max-bet popup), onClickReBet, onClickCancel and onClickDouble, the dispatcher call, the method declaration, the list's three uses in EndGame, and the two helper declarations. If I miss one, the build fails, which is at least loud rather than silent.

The Bau Cua game state gets the same renames: isAllowPit, onBettingUser and bettingInfoList. That way both games use one vocabulary, and the string "Alow" shouldn't survive a project-wide search afterward. HiloUtils constants such as CMD_DECK_SENDBETINFO and the server-side keys like "endBet", "door", "money" and "count" stay untouched. Those are protocol strings, not local names.

There is no logic to unit test, so the check is that the project compiles and the game behaves the same. In a play session, bets should be accepted only while the betting window is open and refused during payback. The max-bet popup should still appear once CountBet reaches maxBet. The all-in and insufficient-money paths should behave as before. Incoming bet info from other players should still render, and payback at round end should still use the full betting list.